When a 125 device is connected, the "Журнал" log grid has only six columns, but each log row carries ten values. The 125 column layout therefore shows the wrong columns. The log should show date, time, event, loop and the last two fields correctly.

Right now `CreateGridsLog` builds the "Журнал" grid from `m_strLogPost`, which has six headers. The rows for this grid come from `AddRowPost`, and I am working from the understanding that it writes ten values. The 125 layout hides the trailing columns and keeps two at the very end visible. With only six columns, that layout has nothing to address at the tail, so the visibility ends up wrong.

I will give the journal grid its own ten-header array, `m_strLogGMLog`, rather than lengthening `m_strLogPost`. That array probably also feeds other post-log grids, and widening it would change them. Some headers repeat ("Прибор", "Датчик"), and one is empty. That is acceptable because the layout hides the empty column and the first copy of each repeated header, though I still need to look at how the layout sets header text. The 125 test should check all ten visibility flags: date, time, event, the loop column and the last two shown, the rest hidden. It should also check that column 3 still reads "Событие" and that two rows are loaded.